In the group accident application form (frmAntragGruppenunfall), a group that is already on screen loses its calculation panel. This happens in both the Betrieb and the Verein model. After the name lists are loaded they raise GruppeHinzugefügt again for groups that already exist, and the group's layout item is then rebuilt. Already-shown groups should keep their existing calculation panel and whatever was entered in it. Only groups that are newly added should get a fresh panel.

CreateGruppeUnfallBetrieb and its Verein counterpart do the same thing every time they run. They set the group's GruppenUnfall layout group to LayoutVisibility.Always, take Items(0) as a LayoutControlItem and put a calculation panel into it. The handler doesn't check whether that work was already done. So when the lists raise GruppeHinzugefügt again after loading, a group that is already set up probably gets its panel replaced, and the entered values and state go with it.

The cleanest fix is an early exit at the top of each method. It applies when the group is already visible and the control in Items(0) is already a panelGUVKalkulationBetrieb, or for Verein a panelGUVKalkulationVerein. I could suppress the repeated event in the lists instead, but the lists are shared and other listeners may rely on it, so making the creators idempotent is safer. I check both conditions because either one alone is not enough. A hidden group that still holds an old panel has to be recreated, and so does a visible group whose item holds some other control, such as a placeholder. The type check goes through CType on Items(0), so the call sites need to guarantee that Items(0) exists, as the existing code already assumes.

A test should load a saved application with groups, enter values, raise GruppeHinzugefügt for an existing group, and check that the same panel instance and its values are still there. A second test should check that a newly added group still gets its panel.